The plug-in loader scans the consolidated plug-ins assembly with a plain exported-types call. If any one public type in it cannot load, for example a WPF editor when running off Windows, the whole scan throws. Then no plug-in from that assembly is available. The working plug-ins should still load when another type in the same assembly fails.

The loader walks pluginAssembly.GetExportedTypes() and creates each concrete class that implements IRAVEPlugin. Plug-ins that used to ship as separate assemblies now live in one assembly. The test now expects wave browser, speech search and wave import plug-ins from that list. So a single type that fails to resolve its dependencies makes GetExportedTypes throw ReflectionTypeLoadException, and every plug-in is lost with it.

I'll wrap the enumeration in a small private helper. It returns GetExportedTypes() normally. On ReflectionTypeLoadException it falls back to e.Types, dropping the null slots and keeping only types where IsVisible holds. That keeps the "public types only" rule the existing comment states, since e.Types is probably GetTypes()'s full set, non-public types included. I'd rather not catch every exception here, because other load failures should still surface as they do now. It needs System.Linq. The existing IsClass/IsAbstract/interface filter stays as it is.

A test should pin down that a failing type leaves the rest of the assembly's plug-ins loaded. The shipped-list test then covers the normal path with the full plug-in names.